The grid's GDI calls pass bare magic numbers: the BitBlt raster operation, the DrawIconEx flags and the CreatePen style. Comments are needed to explain what they mean. Readers should see each value's meaning at the call site, so the drawing code is easier to read and change.

In this row-drawing path, when MemorySafe is false, BitBlt copies one row band from the back buffer hdc to hdc0. The band is lineHeight * columnsList.Count high. The raster operation is passed as the literal 0x00CC0020, and a comment explains that it means SRCCOPY. The same literal, with its own comment, appears in the full work-buffer copy in another file. Other files pass 3 to DrawIconEx and 0 as the CreatePen style. I want named constants on Win32API, SRCCOPY and DI_NORMAL. The pen calls use PS_SOLID, which still needs to resolve to 0 wherever it is declared. Then the explanatory comments can be trimmed instead of kept beside the numbers.

The values must stay exactly the same. SRCCOPY has to be 0x00CC0020, DI_NORMAL 3 and PS_SOLID 0, and the constant types must match the P/Invoke parameter types so no cast is needed. Behaviour does not change at all. A test only needs to confirm that rendering output is identical, or assert that the constants hold those values.